The live guide only offers fixed categories: All, Favorites, Sports, News, Kids and Movies. A playlist's own channel groups cannot be picked from a list. If a group scope is active, the header falls back to "All Channels". The in-player guide overlay needs the same category list and the same channel filtering as the main guide, so both views agree on what a category contains. The time header also needs its half-hour labels and the "now" marker placed to match the rows. The guide rows should follow the header's width when the window resizes.

Today the main guide's title comes from a switch over five fixed scope ids, and anything else falls through to "All Channels". ApplyChannelFilter does understand a "group:" scope, matching the channel's Group case-insensitively, but nothing builds a list of those groups, and the title never reflects them. The whole filtering rule sits inline in the ApplyChannelFilter lambda: the kids block, favorites, group, the sports override when the scope is "all", and the name or group search. So the in-player overlay has no way to reuse it.

I'll pull that lambda out into MatchesGuideFilter(channel, scope, query), keeping the conditions exactly as they are. ApplyChannelFilter then calls it with _guideScope and the trimmed search text, and the overlay can call it with its own scope; OpenLivePlayerGuide already calls it this way. Next to it goes GuideCategories(). It returns the six fixed entries as PlayerGuideCategory items, then one "group:"+name entry per distinct non-blank Group among channels the kids profile allows, deduplicated case-insensitively. The overlay binds to that same list. GuideFilterChanged looks up the title there instead of using the switch, so a group scope shows its group name. "All Channels" stays as the fallback. I prefer one source of categories over a second switch in the player code, because the two would drift apart.

For picking a category in the main guide, GuideCategoriesClick builds a flyout. It holds a scrolling stack of buttons, one per category, each tagged with the category id and wired to GuideFilterChanged and to hiding the flyout. Reusing the existing handler keeps the title and filter path identical whichever way the scope changes.

The time header covers a 120-minute window. PositionGuideTicks places GuideSlot0 to GuideSlot4 at 30-minute steps along GuideTicksCanvas, clamped so no label spills past the right edge. It places GuideNowLine at the fraction of the window since GuideWindowStart(now), clamped to 0..1. GuideNowBadge is centred on that line and clamped inside the canvas. The method returns early when the canvas has no width yet. UpdateLiveGuideRows already prefers the ticks canvas width when it is over 100 and otherwise derives a width from ChannelList or LivePane. So the two resize handlers split the work. GuideTicksResized always repositions the ticks, but rebuilds rows only when the width changes by at least 1 and is over 100. LiveGuidePaneResized rebuilds only while the ticks canvas is still at or below 100. The 1-pixel threshold stops rebuild loops on layout jitter. The fields _lastMeasuredGuideTickWidth and _lastGuidePaneWidth, the PlayerGuideCategory type, and the XAML wiring for these handlers and named elements still need a check that they exist.

Other files have moved on, and this file has to follow. GuideItemAt's tuple now uses Row and Card, so the lowercase row and cell accesses in UpdateLiveGuideRows change to focused.Row and focused.Card. StartAutoEpgLoad now takes an isScheduledRefresh flag. The playlist-load call passes false, because it is not a scheduled refresh and should not record the source as remembered.

Tests should pin the following. MatchesGuideFilter must give the same results as the old inline filter, including the sports override under "all". GuideCategories must drop blank groups, merge groups differing only in case, and skip groups reachable only through kids-blocked channels. A group scope must show its group name as the title. At the canvas edges, slot and badge positions must clamp to the 0..width range, and the now line must sit at 0 or at full width when the time falls outside the window.